The attachment page in dormetro.WebPages still relies on the old qmCore and qmDB namespaces and on VrUtils message-severity values. The rest of the web pages are moving to the consolidated qm, qm.WebPages and dormetro.db layout. This page needs to come along so it builds against that layout and reports upload and removal messages as before.

This page currently imports qmCore and qmDB. It passes VrUtils.ERROR and VrUtils.OK to DisplayMessage. That happens when an attachment name already exists in m_attachmentMap, when a file upload fails, and when attachment.Delete succeeds. The shared code is being reorganised so that the page base class lives in qm.WebPages and the data items live in dormetro.db. The message severities now come from VrPage as MSG_ERROR and MSG_INFO. The sibling pages are switching the same way, with OK mapping to MSG_INFO. VrUtils now seems to hold object-type indexes such as FILTERS_INDEX, so I should stop using it for severities and follow the sibling pages rather than keep local aliases.

I replace the two usings with qm, qm.WebPages and dormetro.db, and swap each severity value for the VrPage one. The return inside the duplicate-name branch still runs the finally block, so that path is untouched. It still needs a look whether Attachment, and whatever GetObjectType feeds into, still resolve under the new namespaces. A manual check should confirm that a duplicate name and a failed upload show as errors, and a successful removal shows as info.